The test for a returning player with too little gold assumes offline pay is exactly 240, so it expects a saved balance of exactly 250. It also clicks the buy button while the offline reward popup may still be open. Offline pay is only roughly 240, so the test is brittle. It should dismiss the offline popup first and check the balance against the pay the popup actually shows.

Right now the test starts a returning player with 10 gold and plays the Board script, then clicks GenerateBtn, RVBtn and CloseBtn. It expects the first TipTxt to be the not-enough-gold message and the saved GlodSaveKey to be exactly "250". That hard-codes an offline payout of 240. The amount is probably derived from elapsed time, so it drifts. The script also never deals with the offline popup as its own step. I want the script to wait, show, close that popup and wait again before pressing GenerateBtn.

Because the popup and its tip now come first, every snapshot index moves up by one. The refusal tip becomes TipTxt index 1, the hammer name becomes index 1, and the video failure becomes TipTxt index 2. For gold, I read the payout from GameOfflinePopup/GlodTxt at index 0, parse it with Num, and assert that GlodSaveKey equals 10 plus that amount. I could instead allow a tolerance around 250, but that only hides the coupling and would miss an off-by-a-bit credit. The other assertions stay as they are: no reward popup showing, cell 3 empty, and a price of 300. The comment should say "about 240", and the sum still has to stay under 300 for the refusal to happen.